The null-argument guards in the arithmetic operators of ConstantExpression compare against null with the equality operator. In a modeling library where expression types may define their own equality operators, that comparison can stop being a plain reference check. The guards should always detect a null argument directly and throw ArgumentNullException, whatever equality semantics the expression types have now or gain later.

Each operator overload here (constant plus expression, expression plus constant, expression times factor, and both subtraction orders) opens with `if (expression == null)` and throws ArgumentNullException with nameof(expression). For a class, `==` binds to any user-defined equality operator on the type or a base type. Optimization modeling APIs often overload `==` to build equality constraints rather than to compare. If that applies here, or is coming in the other files of this change, the guard either fails to compile or runs custom logic instead of a null test, and that logic might itself dereference a null argument. Switching to `expression is null` always compiles to a reference check that ignores operator overloads, so the guard means the same thing regardless of how equality is defined. I prefer this over `ReferenceEquals(expression, null)` because it is shorter and matches current C# style.

Behaviour for valid input does not change, and a null argument still throws ArgumentNullException naming "expression". I still need to look for other `== null` or `!= null` checks on expression types in this file and across the project, because they would have the same problem. Tests should check that each overload throws ArgumentNullException with ParamName "expression" when passed null, and that a non-null argument goes through without calling any custom equality operator.